Two table scenarios in the feature tests pass even when the game logs an error. One is the test where Bob joins and Alice sees him as the other player; the other is the test where Alice resumes and returns to the main view. Both should fail when an error shows up in the output, so that hidden faults do not slip through. The ToTable helper's summary also should describe its arguments correctly.

Right now both scenarios check only the screen. In one, Bob reaches "mainView/userName: Bob" with no "gameview/" and Alice sees "otherPlayerName: Bob". In the other, Alice resumes and lands on the main view. The run can still write an ERROR line to a player's output and the test stays green. I am adding a check on the Output text that it does not contain "ERROR": both games in the first scenario, and Alice's in the second, since she is the one who resumes. I put each check after the final Until, so the output has caught up with the steps that matter.

The old summary of ToTable says it watches seat 0 or takes that seat. The parameters are name, seat and other = null, and the new wording is meant to say that it plays until the other player shows when one is given, then takes the seat, with null meaning only watch. I still need to check that against the helper's body. A substring check on "ERROR" is coarse, but it is the simplest signal the harness gives me.